The admin controllers build their JSON replies for paged lookups in many near-identical branches, but the local variable holding the reply has different names depending on the file: one controller calls it one thing, another calls it something else. Anyone reading or copying these branches has to re-learn the convention in each file, and search across the admin area misses matches. Please give that reply object one shared name in every paged-lookup branch of this controller, in line with the other admin controllers. The JSON that clients receive must not change.

In this controller every paged lookup follows the same pattern. A branch keyed on pageAction, such as "getchapteridpage", "getpublishuidpage" or "getsectionidpage", fills pageList with pageSize and the keyword from the form. It calls a GetPageList method, which is School_Course.GetPageList, School_Coursechapter.GetPageList, School_Coursesection.GetPageList or Sys_Userdetails.GetAdminPageList depending on the branch. It then wraps the result in an anonymous object with status, message and rows taken from pageList.ret_Table, sets pageList to null, and returns Json on that object. The list branch for course sections does the same, after setting pageSource to "school_coursesectionList" and casting status to int. In all of these the anonymous object sits in a local called tsModel.

The companion controller does the same job under a different local name, retModelList. Nothing is broken. The problem is only that the two names say nothing about the value and do not match each other. I am settling on dataResult for both files, because it says what the value is: the data result handed to Json. The other controller is being renamed to dataResult in the same pass, so after this the paged-lookup branches across the admin area read the same way.

I could go further and pull the repeated block into a shared helper that takes a filled page list and returns the JSON. The repetition suggests it. I am not doing that here. The branches differ in small ways: one casts status to int and the others do not, and the companion file uses different property names such as sa_code, msg, allCount and list. Folding them together would risk changing the wire format, and the requirement is that the JSON stays identical. A rename inside each branch keeps the anonymous type's property names, and so the serialized output, exactly as they are.

Scoping is the main thing to check. Each declaration lives inside its own if or else-if block, so reusing the same name in sibling blocks is legal C#. C# does reject a local that shadows a name in an enclosing scope of the same method, though. I need to confirm that none of these action methods already declares a dataResult at method level or in an outer block, for example in the add or save path that follows these branches. The compiler will report it if one does. I also have to rename every return Json call together with its declaration. Missing one would leave a reference to tsModel that no longer exists, which is a build error and not a silent bug.

Beyond the companion controller, I should search the rest of the admin area for leftover tsModel and retModelList declarations. That way the convention does not stay half applied. Views and scripts never see local variable names, so nothing on the client side needs to change.

Since the behaviour should not change, a test should pin down the response shape and not the implementation. For one or two lookup actions, say getchapteridpage and the section list, it should post keyword and pageSize and check that the JSON still has status, message and rows. It should also check that rows reflects the page returned by GetPageList. Beyond that, a clean build of the project is the real check for a rename like this.